Several small faults in the phone-side Unity scripts need fixing together. Dragging with the right mouse button or one finger turns the character by the wrong sensitivity. Some body sliders are wrong: forearm width also stretches the forearm's length, and the two torso sliders wipe out each other's result. Removing a cloth marker leaves the marker in the scene and does not reclip the cloth. The photo capture saves PNG data under a .jpg name. Loading can stop short of 100% or open the main scene too early. The dress button does nothing. Decimal values break on phones set to a comma-decimal language.

I start with the character controls. In `CharactorControl`, horizontal drag adds `Input.GetAxis("Mouse X") * sensitivityY` to `rotationX`, so the sensitivity meant for yaw is never used. I switch it to `sensitivityX`. The rotation test's expected angles then follow from sensitivityX (15 times a 30-pixel drag). The case where the left button does not turn the character stays, now expecting the angle left by the touch step. The sizing code in `CharactorSetting` has two faults. `SetPersonForeArmWidth` scales all three axes, so widening the forearm also lengthens it. I keep x at 1 and scale only y and z. The two upper-body setters each write a uniform scale to `person_UpperBody`, so whichever runs last wins. I could split them onto separate transforms, but the rig has only one. So width now owns y and z, length owns x, and each setter keeps the other's axes from the current localScale. The test table must then expect width 50 to leave x at 1 with 1.4 on the other axes, and length 50 to give 1.045 on x while keeping 1.4.

In `TTT.RemovePosTF`, the marker is taken out of `posTF` but its GameObject stays alive. It then calls `MeshChange`, and the remaining triangle is only applied on the next `UpdatePos`. I destroy the marker straight away. If markers remain, I call `UpdatePos` so the clip happens at once. If none remain, I fall back to `ClearPosTF` so the mesh is restored. The test should check that the removed reference is null afterwards and that the vertex is clipped without a second update call.

The capture coroutine in `test` has several problems. It forces the file name to photo.jpg but encodes PNG. `OnRenderImage` sets `IsPhoto` but never blits, so the screen goes black. The render texture is sized to the rect's width and height, so a rect with an offset reads outside it. The Texture2D is never freed. I rename the file to photo.png, blit source to destination, size the render texture to the offset plus the size, and destroy the texture once it is encoded. The test reads photo.png and checks the IHDR width and height.

In `LoadUINew`, the comment counts scene, hair, face, skin and figure at one step each, plus three at the end of the cloth/body chain. That totals 8, yet `dataCount` is 7. So the bar reaches 100% and opens the main scene one step early. I set it to 8 and fix the doc example to 4 of 8 giving 50%. `GetAllClothCompressData` only logs a failed request, so one transient error leaves loading stuck. I restart the coroutine on error instead. An unbounded retry could spin if the server stays down. That matches the intent that loading must finish, though a delay might be worth a look later. For the test, a loopback listener answers 503 once and then the body. Afterwards the label must read 100%, `UnityCallPhoneInitOver()` must be sent exactly once, and the main scene's face config must be loaded. Since the test also exercises the singletons, I reset their static instances first.

Float parsing is culture-dependent in both `StringToFloats` methods and in the figure data loop. A German-locale phone reads "1.43" wrongly or throws. I pass `CultureInfo.InvariantCulture` in all three places, since the data always uses '.' as the decimal mark. The test switches CurrentCulture to de-DE, calls the private `MainGame.StringToFloats` by reflection, and restores the culture in a finally block.

Finally, `DressPanel.Start` registers only the reload button, so `DressBtn` never fires. I register `DressBtnOnClick` through the `EventManager` as well. The test clicks the button and expects a single `UnityOpenPhoneFittingUI()` call, with the panel gone afterwards.